When a customer's account card is e-mailed, the e-mail goes out without the card. The single send from the card form has no attachment. So do the per-row send and the bulk send from the customer balances list, where the bulk send passes an empty attachment. The recipient gets only the body text and never sees the statement. The card should go with every one of these e-mails as a PDF, and it must hold the figures for that customer and period. If the report cannot be loaded, nothing should be sent.

Today the mail button on Kartela_pelath fills Send_Email with the recipient, CC, subject, body file name and customer ID, but no attachment. Fr_Load_Report already exists and returns False when the report cannot be loaded; its doc comment says the user has been told in that case. I will put one Friend function on the card form, Fr_Export_Report_PDF. It loads the report, exports it to the temp folder under a name built from the customer's Κωδικός, and returns the path, or "" when loading fails. The form's own send and the per-row send in Ypoloipa_pelatwn both stop on "" and put the path into TXT_Attachment_FileName. Bulk mode passes the path as the last argument of Mod_Mail_Functions.Send_Email instead of "".

I keep the export on the card form and do not repeat it in each caller. The form owns TMP_DataSet and Report, and the callers already drive it through Show/Hide. Bulk mode has a catch: the card stays loaded after the first customer. So each row has to click BTN_Refresh before exporting, or the wrong customer's PDF goes out. The refresh also has to re-read Stoixeia_Pelath so the carried balance follows the start date. Otherwise the footer and the PDF show stale opening figures.

Tests should read the attached PDF out of the stored mail and check its text for the right customer and period. One should move Combo_Date_Apo after choosing the customer and check the progressive balance and the three footer totals. The mail helper should match by the customer's real address.